The task-loading and open-files code in the editor's main controller is hard to read. A flag called `boolean_result` says nothing about what it means. The multi-file open loop also declares two throwaway locals before the loop, `incorrectFilepath` and `fileName`, and each is used only once. `fileName` is especially confusing because it sits next to the loop variable `filename` but holds a directory. I'd like this cleaned up so the intent is obvious to the next person. Behaviour must stay exactly the same: the same messages, the same saved-state rules, and the same remembered folder.

In the task-loading routine, `boolean_result` starts false. It is set to true only in the branch that opens a task from an existing file, after the loading form is shown. Later, when the `TaskTab` is built, the flag decides whether `IsTaskUnSaved` is cleared. The comment there already states the meaning: only a task loaded from a file starts as saved. So I'll rename the flag to `loadedFromFile`, which says that directly. It's a pure rename of a local, so no other code is affected.

In the open-files handler, `incorrectFilepath` and `fileName` are declared outside the `foreach` but only used inside it. One builds the application path plus ".aa" for the error message. The other holds `Path.GetDirectoryName(filename)` before it is copied into `configFilePath`. Neither value is read again. The name `fileName` differs from the loop variable `filename` only by case, and it actually holds a folder, which invites mistakes. I could rename them to something accurate instead. But each is used once, so inlining the expressions into `string.Format` and the `configFilePath` assignment is simpler and removes the near-clash altogether.

The order of operations stays the same. On an invalid path, the loading form is hidden, the message shows, and the handler returns, stopping the batch. Otherwise the directory is assigned and `SaveConfigFilePath()` is called after each file, including files that failed to open, as the comment notes. I am tidying similar names in the tree and title-building code at the same time. There are no new tests to write. What's worth pinning down is that a file-loaded task's tab starts saved while a new one stays unsaved, and that the last folder persists after opening several files.